In Europe, a driver whose carrier is settled at sign-in goes straight on to the tutorial, the location notice or the home tabs, and is never asked for the truck's plate. The driver's loads are looked up by that plate. European sign-ins should ask for the plate first, save it for the user, and then continue as before. Other regions keep the current flow.

Today RouteToHome in LoginProvider does everything once the carrier is known. It sends the user to TutorialsWelcomePage on a first sign-in on this device. Otherwise it shows the location notice on Android until that has been shown, and otherwise opens the home tabs. The plate page exists, but when a plate is accepted it jumps straight to BrokerageTabbedPage. That skips the tutorial and the notice, and the plate is never stored. I'm splitting the routing. RouteToHome sends Europe to LoadSearchByPlateNumberPage and everyone else to the existing routing, which I'm renaming to RouteAfterPlate. The plate page calls RouteAfterPlate once its plate is accepted, so the later steps are not duplicated there.

The single-carrier branch in the carrier view model does its own routing inline, so it needs the same Europe check. Accepting a plate also saves it through SaveLicensePlateAsync, because TaskRunner probably reads it back on each fetch of the moves. Tests should cover two things. A single-carrier user who accepts the terms lands on the plate page. A plate with moves is stored in the user preferences, and the next page is the tutorial, the notice or the home tabs.